The Sysdate value built in GetData depends on the server's regional short-date format. It only works when that format is "dd-MM-yyyy". On any server whose short date uses another separator, the split fails, the Catch swallows the exception, and no notification or mail goes out. The date should come out as "MM-dd-yyyy" whatever the server's culture is.

Today mDate is built from CStr(Now.Date), which produces the current culture's short date text. String.Format(…, "MM/dd/yyyy") has no placeholders, so it returns that text unchanged. The code then splits on "-" and swaps parts (1) and (0) to get "MM-dd-yyyy". If the culture uses "/" or ".", Split returns a single element and index (1) throws. The Catch then ends the call with no notification and no mail. Even with a "-" separator, the day and month order also comes from the culture, so the swap can be wrong. The cause is relying on culture formatting. I'll feed the expression Now.ToString("dd-MM-yyyy") instead, so the split always gets three "-"-separated parts in a known order.

The smallest change is to swap the source string and leave the split and concatenation as they are. Writing Now.ToString("MM-dd-yyyy") directly would be cleaner. I stay with the existing shape to match the identical pattern in the urlstringbuilder and strstartdt sites, which need the same fix. Now is read three times, so a run exactly at midnight could mix two dates. That risk was already there. A test should run under cultures such as en-US and de-DE and check that Sysdate equals today's month-day-year with "-" separators.